The test event type in TestEventDispatch is misspelled as "DumpyEvent". It should be named "DummyEvent" so it reads as an intended placeholder. This matters because anything that looks the type up by name has to match the corrected spelling.

TestEventDispatch declares a nested private struct DumpyEvent with a single name field. It is used in three places: Start subscribes OnReceiveEvent through dispatcher.OnEvent<DumpyEvent>(), OnReceiveEvent takes it as a parameter, and SendEvent builds one with an empty name and publishes it. The name is just a typo for "Dummy". Renaming the type is purely cosmetic inside this class. The compiler will catch any use I miss here, so behaviour, including the never-removed subscription, stays the same.

The real risk is outside the compiler's reach. A test fetches the nested type by string via GetNestedType("DumpyEvent", BindingFlags.NonPublic). That string has to change to "DummyEvent" at the same time, or the lookup returns null and the reflective OnEvent/MakeGenericMethod path breaks. The project probably still needs a search for other string references. I'll fix the separate ReporeProcess typo in the same pass. A test should confirm that the reflected DummyEvent resolves and that a published event still reaches the subscriber.